Several measurement source files carry using directives for namespaces they no longer reference. These directives clutter the headers, hide the real dependencies, and cause compiler or IDE warnings. The goal is to remove the dead imports without changing any behaviour.

This file imports several namespaces that nothing in its body seems to use: Keysight.Ccl.Api.UI.Indicators, Keysight.SAPhysics.Interfaces25, BriroDor.MacReadFetch, BriroDor.Measurements.Basic, and BriroDor.Measurements.MarkerFunc. They are probably left over from code that has since moved or been deleted. Because C# ignores unused using directives, removing them should not change the compiled output. The only risk is an extension method or type that resolves quietly through one of them, so I still need to confirm each one is truly dead before I take it out. I am keeping the directives that sit next to them, such as Keysight.Ccl.Api.UI.Scpi and BriroDor.Measurements.MeasurementOperation.

The same cleanup applies to the other measurement files: ACPR, EdgeEvm, ADemod, EVMDigitalVideoMeasurement, and the large one with WORKSHOP and FWTESTBUILD conditional blocks. In the conditional sections I have to make sure that directives needed only under a given symbol stay inside that block. Removing the imports outright is better than suppressing the warnings, because it makes the headers show the real dependencies. There is no new behaviour to test. A clean build of every configuration, including the WORKSHOP and test-firmware variants, plus the existing test runs, should confirm nothing depended on the removed namespaces.